Our enum annotation comments, which record which module names a given member (cyroRel.Forms 003, cyroRel.Web.EnterpriseServices 065, cyroRel.Shell 052, 035), repeat the phrase "and no part declared" everywhere. That phrase adds noise and no useful meaning to readers. Drop it so the comments say only which module names the members, and where.

In the ElementType enum, two comments carry the trailing "and no part declared" clause. One sits above Collection = 11 and lists the cyroRel.Forms (003) classes that name those members. The other sits above Database = 23 and names them as HierarchyElementType, with the DocumentPaste and FolderStartWFQuick notes. The same wording shows up across the sibling enums: FolderRights, the site type enum, ElementFormatScope, the settings enum and the search scope enum. The clause conveys nothing a reader can act on, and using it everywhere just lengthens the comments. The fix is purely textual. I keep the module name, its number, "names" or "names as HierarchyElementType", and the parenthesised list of users exactly as they are. I delete only the clause. The usage lists stay, because they are the useful part, and no enum values or members change. Some comments wrap onto a second line, as in FolderRights, so I have to make sure the edit leaves the continuation text intact. Nothing here compiles differently, so no test applies. A project-wide search for the phrase should come back empty afterwards, which confirms that every file was covered consistently.